After filtering the Join Game list and going back, reopening the menu clears the filter box, but the list still shows only the games that matched the old filter. The scroll area's height also comes out wrong once there are several games. The reopened menu should list every game, and the scroll area should fit the list.

In OnEnable, RefreshView runs before filterString and filterField.text are reset to empty. So the rebuilt list still uses the previous filter, and the now-empty box hides that. Moving the reset ahead of RefreshView is the simplest fix. I could clear the filter in OnDisable instead, but clearing on open keeps the reset and the rebuild together. Setting lastFilterChange to 0 can stay where it is.

In the content sizing, requiredSpace is Mathf.Abs(firstYPos + ySpacing * gamePanels.Count). The panels are probably laid out downward from firstYPos, so adding the spacing moves the other way and the height does not grow with the panel count. Subtracting gives the distance to the last panel; the existing step then takes off scrollAmount and adds half a spacing. With no matches ySpacing stays 0, so that case does not change.

The test should filter down to one game, go back, reopen, and check that the hidden game is listed again. It should then filter once more and check that joining still works.